Picking a date range for a line chart's category axis from the chart toolbox does not work properly. The chart has an automatic category axis that turns into a date axis because its categories are dates. When I set a start and an end date in the toolbox's date range fields, the chart should store both as manual minimum and maximum values. It should then be laid out over exactly that range. A line chart's date axis is continuous, so the ends should not be rounded to a year, month or day. We also need a test that covers this end to end.

In `DateCategoryAxisDefinition`, once the vector size is known, the code gets an alignment from `DateCategoryAxisModule.GetAlignment` and snaps the range to its level. For `DateAxisLevel.Year`, start goes to the start of its year and end to one second before the next year. Month and Day follow the same pattern. Each branch checks the level with `alignment.Level.Equals(...)`. That works when an alignment has a level. A continuous axis, though, such as a line chart's date axis with no discretization, has a null level. Calling `Equals` on that value can fail before any branch is picked, probably with a null reference if `DateAxisLevel` is a reference type. The range the user picked then never reaches the layout.

The fix is to compare with `==` against each `DateAxisLevel` value. A null level then matches none of the branches, and start and end stay as the dates give them. That is the intended behaviour for a continuous axis, where there is no level to round to. I could add an explicit null guard before the chain instead, but `==` states the same intent in less code and keeps the three branches as they are. I will add a short comment saying that a continuous axis has no level and keeps its range, so nobody later "fixes" the null case into a rounding branch. I should still check whether other call sites use `alignment.Level.Equals` the same way. I will not change them blindly.

The bigger gap is test coverage. `ChartToolboxCommandTests` has a `Session` that always builds a stacked column chart over the unchanged static sample data. It also only registers the label visibility handler. To exercise the date range picker, the session needs two things. One is an optional transform of the sample `DenseDataStorage`, so the category cells can be made into dates. The other is an optional plot definition that replaces the default stacked bar. Both default to the current behaviour, so existing tests are unaffected. The container also needs `SetDateAxisMinCommandHandler` and `SetDateAxisMaxCommandHandler` registered alongside the label one, because the picker sends those commands.

For the data, I replace the first row's cells after the corner with `DateTimeRun` content. These are the first day of three consecutive months starting at 1 January 2026, in ISO 8601 invariant format. The plot is a horizontal `LinePlotDefinition` with `AutomaticCategoryAxisSettings`. That matches how the plot definition factory makes charts, where the automatic axis becomes a date axis because the categories are dates. Before setting a range, the test should confirm the picker offers content at all, since `DateCategoryAxisRangePickerVM` only shows up for a date axis.

The test sets `Start` and then `End` separately, the way the two date fields send them. I choose one month before the first category and five months after it. Both lie outside the data and neither falls on a year boundary. If any rounding crept in, the values would visibly change.

The test should pin down two things. First, the chart object's category axis, read back through the inspector, is a `DateCategoryAxisSettings` whose `MinValue` and `MaxValue` are those exact dates with `AxisValueMode.Manual`. Second, the arranged layout from `PlotInspection.GetPlotInfo` contains a single `DateCategoryAxis` whose `MinValue` and `MaxValue` equal the picked dates exactly. The second check is the one that catches the continuous-axis level handling. If a null level were treated as a discrete one, the arranged ends would be rounded. If it threw, there would be no arranged date axis at all.